The spell workbench dev window still draws with the default skin font, even though it tries to use the dev typeface. Its Chinese title and labels can come out wrong. The window should render in the dev typeface, and IMGUI drawn outside it should keep its own font.

Right now OnGUI saves GUI.skin.font, swaps in DevFont.Typeface() when it is non-null, calls GUILayout.Window with DrawWindow, and then restores the font straight away. The trouble is that GUILayout.Window does not call its window function inline. The function runs later in the GUI pass. By the time DrawWindow runs, the skin font has already been put back. The swap only wraps the call that registers the window, so the window's contents never see our font.

The fix is to make the window function a lambda. Inside it, the lambda saves the current font, applies the typeface if there is one, calls DrawWindow(id), and then restores the font. That keeps the swap local to the window's own drawing, so other drawers that share GUI.skin are still untouched. The sound workbench has the same pattern and needs the same change.

A null typeface should still leave the skin font alone. A test should check that the font is the dev typeface while DrawWindow runs, and that it is back to its earlier value once the window function returns.